The rat's chase behaviour has two problems. It knocks the player back when it is close and inside its boundary, even when a wall blocks its view of the player. Its ground speed also drops below moveSpeed whenever the player is at a different height. The knockback should happen only when the rat can actually see the player, and the rat should always cover the full moveSpeed across the ground.

Right now the knockback branch fires when distanceToPlayer is at or under stopChasingDistance and inBoundary holds. It never checks targetFoundP, so a rat standing behind a wall still hits the player. I'll add targetFoundP to that condition and leave the rest of the branch alone. The existing blackboard flag still stops the knockback from being applied again on later frames. A test should put a wall between a nearby rat and the player, run one step of the behaviour tree, and check that the player plays no injured sound.

The speed bug is an ordering problem. The code normalizes direction and only afterwards zeroes y. Any height difference therefore leaves a horizontal vector shorter than one, and the CharacterController.Move step comes out short. I'll zero y first and then normalize. That also lets the existing sqrMagnitude guard catch a target directly above or below, so a zero vector never gets normalized. The Gnome's chase code has the same ordering and should get the same fix so both enemies behave alike.